The prescription preview leaks GDI resources. Each time a watermarked preview ("DA CANCELLARE", "ANNULLATA" or "ANTEPRIMA") is drawn, a Graphics object, a Font and a new brush per call are created and never released. Printing a promemoria with QR codes leaves its A4 bitmap behind too. In a session that browses many prescriptions, GDI handles and memory grow steadily, which can lead to drawing failures. The preview and print output should stay exactly the same while no longer holding on to these resources.

Today the watermark branch calls Graphics.FromImage on the preview image and creates a "Helvetica" 60 font. Each of the three DrawString branches builds its own SolidBrush of semi-transparent red. None of these objects is disposed. All are GDI-backed, so they hold handles until the finalizer runs. In the QR-code print path, ConvertToA4(promemoria) returns a Bitmap that is saved to a MemoryStream and then dropped. I plan to create one brush next to the font and pass it to whichever branch runs. After drawing I will dispose the brush, the font and the graphics, before the viewer toolbar is hidden. The A4 bitmap will join the existing using block next to the MemoryStream. It only needs to live until Save has run, and the PNG bytes are copied out with ToArray inside the block.

Wrapping the watermark objects in using blocks would be tidier. However, the branches are written as bare if/else statements with blank lines, and explicit Dispose calls keep them unchanged. The drawback is that an exception inside DrawString would skip the cleanup. That is acceptable here, since nothing in the branch is expected to throw. The image itself must not be disposed, because the viewer shows it. A test should check that an RTF preview still renders visible content after this.